Building a publication's one-line summary currently rewrites the gazette's availability/publication date into long Portuguese text. A second summary then misreads that date, and may show it as the minimum date. Summaries should be repeatable and should leave the gazette's stored date untouched.

Right now the summary method tries to parse Jornal.DataDisponibilizacao_Publicacao with DateTime.TryParse and formats the result in the long "D" pt-BR form. It then assigns that text back onto the Jornal before joining it into the summary. Because of that assignment, the next call has to reparse Portuguese prose such as a weekday-and-month sentence. That may fail, and then DateTime.MinValue's long form gets printed. It also quietly corrupts a field that other code probably reads or saves.

The fix is to hold the formatted text in a local and use it in the join. The gazette's field stays as it came in. The unparsable-date behaviour doesn't change: MinValue is still shown in long form. It only stops compounding. A test should build the summary twice from one Intimacao and assert that both strings are equal, and that DataDisponibilizacao_Publicacao still holds its original value afterwards.